CoordinateAxisSystem holds onto a text parent it never uses, and a `System.Collections.Generic` using it does not need. This dead state makes readers think axis labels are attached to that parent. The class should keep only what it actually uses, with unchanged behaviour.

The CoordinateAxisSystem constructor takes a `textParent` ModelVisual3D and stores it in the readonly field `mTextParent`. As far as I can tell, nothing in the class reads that field again, and the `System.Collections.Generic` using seems to be unused too. I'll drop the field and its assignment, drop the using, and let the compiler confirm nothing referenced them. The colour fields stay as they are. I am keeping the `textParent` parameter so the constructor signature, and with it every caller, stays the same. Taking the parameter out would be a bigger, separate change.

This goes along with other cleanup of unused members, such as the empty-bodied `LinearGradientBrushChangedEventArgs` and the trimmed enum. Any test should only confirm that the axis system still builds and renders the same as before. It should also check that callers passing a text parent still compile.